The code that reads the clan search filter from the query string on the admin clans page is hard to follow. The parsed values sit in throwaway variables named val through val6, and the languages value goes through an extra cast that hides which type is actually parsed. Please make this block readable, with each parsed value named after the filter field it fills. Page behaviour must not change: missing or malformed values still fall back to no filtering or the default sort, and languages written as a flag name or as a number still parse to the same value.

The method copies the query properties into _searchFilter. Regions, Factions, Recruitment, Sort and Activities each go through the matching extension's TryParseQueryStringValue with case-insensitive matching. On failure the flag filters fall back to 0 and Sort falls back to ClanSearchFilter.DefaultSort. The results land in out variables named val, val2 and so on up to val6. Those names tell a reader nothing, and they make it easy to pair the wrong variable with the wrong field. Languages is the odd one. It uses ClanLanguageExtensions.TryParse with "out var val4" and then casts to ClanLanguage. Because of "var" plus the cast, it is unclear what type TryParse really hands back.

I plan to give each out variable a typed name that matches its field: regions, factions, recruitment, languages, sort and activities. For Languages I will declare the out parameter as ClanLanguage directly and drop the cast. I am keeping TryParse for languages rather than switching it to TryParseQueryStringValue like the others. The comment says BuildQueryParams writes either a flag name or a number, and both must round-trip. I will only reword that comment so it no longer mentions the cast. Before relying on the typed out, I still need to confirm that ClanLanguageExtensions.TryParse has an overload taking (string, bool, out ClanLanguage). If the old "var" bound to a different overload or type, the cast was doing real work and a typed declaration could pick a different overload. If it fails to compile, that tells me so too.

Nothing else needs to change. The Edited assignment and the final comparison against _previousSearchFilter stay as they are. A test should pin down that languages given as a flag name and as the equivalent number yield the same filter. It should also check that malformed or missing values give 0 for the flag filters and DefaultSort for sort, so the rename provably keeps behaviour.